The dynamic-sort instruction tells the examinee something like "请到" + floor + "9" + room name, a stray "9" where the word for floor "楼" belongs, so the guidance is garbled. The big-screen (GlobalCall) setting also gets blanked during initialization. Both the message and the setting should be correct.

In the dynamic-sort path, after reading the department with BllDepart.GetModel, the code builds msg by joining "请到", Floor, the literal "9", Name, RoomNumber and "房间检查". The "9" is clearly meant to be "楼", since Floor is an int. The same msg is also written to the operate note ("动态排序：编码286"), so replacing the character fixes both what the examinee sees and what gets logged. A test should check that the text for a room on a known floor reads "请到N楼…房间检查".

The initialization block resets many flags, and among them it sets GlobalCall to "" next to a comment saying it controls the big screen. GlobalCall is probably loaded from configuration elsewhere (the test setup writes GlobalCall=Y under [System]), so clearing it here would wipe that value. I'll drop that one reset and leave the other flags alone. It still needs a check that GlobalCall is filled from config before it is used.